Finishing a level, whether it ends in victory, defeat or an endless run, never sends scores or unlocks to the online leaderboards and achievements. Players' results go unrecorded there. Results should be posted when a game ends, and again once sign-in to Google Play completes.

Right now the victory coroutine in GuiManager works out showUnlock, picks the continue button and calls DataManager.instance.SaveData() before the results animation. Nothing reaches ScoreManager, so leaderboards and achievements never hear about a clear or an unlock. The defeat path has the same gap. When I add the posting I'll keep it next to the existing SaveData call, because the comments there say progress must be kept even if the player leaves during the animation. The local save should still happen first.

When showUnlock is true, I'll call PostUnlock with the level's "unlockType" and "unlockKind" from DataManager.levelDataList. I won't tie it to the separate level 66 first-clear routing, since that case covers a clear where showUnlock is false. After SaveData I'll call VictoryPostScore. On defeat, level 0 is probably endless mode, so it gets EndlessPostScore and every other level gets DefeatPostScore. ScoreManager should also call UpdateScore once Google Play sign-in succeeds, so scores earned while signed out still get sent. A test should check that each outcome posts exactly once, and that unlock posts happen only when showUnlock is true.